Saving an uploaded file's binary content into u_file fails when the application is configured for OleDB or ODBC. The update sends the SQL with a named @sourcefile placeholder, which those providers do not understand, so the source file bytes are not stored. The upload should store the file content correctly under every supported database type.

The current code builds one strSql that sets PHYSICALNAME and sourcefile=@sourcefile for the given FILEID, and uses it for every provider branch. After reading the file into mydata, the OleDB and ODBC branches create their commands from strSql and add a parameter called "@sourcefile". OleDbCommand and OdbcCommand use positional "?" markers and ignore parameter names in the SQL text, so the "@sourcefile" token is not bound there. The statement then either errors or writes nothing useful. Named parameters do work for the SQL Server style provider, which is probably why the bug went unnoticed.

Instead of rewriting strSql, I'll build a second positional string with sourcefile=? and the same escaped PHYSICALNAME and FILEID. The OleDB and ODBC branches will use it, and the other branches keep strSql unchanged. The parameter can keep the name "@sourcefile": positional binding goes by order, and there is only one parameter. A test should upload a file under OleDB and ODBC settings and check that the stored sourcefile bytes match the input. It should also confirm the other provider path still works.